Several API calls in the inventory client keep a temporary variable that is returned straight away. One of them builds a pending task and awaits it on a separate line. The code is harder to read than it needs to be. Clean these spots up so that each call returns its awaited result directly, with no change to URLs, arguments or returned values.

Three methods in this client share one pattern. The stocks-casiers list call builds a WebApiClient, calls GetAsync with with_closed=true, stores the unawaited task in r and then returns await r. The stats call and the info-stock call each await GetAsync into ret and return ret on the next line. The temporaries add nothing. In the first case the gap between making the task and awaiting it also looks as if something was meant to happen in between, which confuses a reader. I'll make each method return await on the GetAsync expression itself. I keep the await and do not hand back the bare task, so the async methods and their exception behaviour stay as they are. The paths stay byte-for-byte the same, including the code={codeStock}+{codeCasier} segment, the true argument on the stats call, and qb appended right after info-stock.

The same tidy-up goes with removing needless casts and locals elsewhere, such as DecimalesQu and the InvGroupStatus comparison. This file has no other edits. No behaviour should change, so the existing tests of these client methods should still pass. If any check is worth adding, it should confirm the exact request URLs.